Setting a rich media asset's name currently changes the asset's underlying file specification instead of only naming the asset. The name is meant to be just the key of its name tree entry, so naming an asset should leave the embedded file's own data untouched.

Today `PdfRichMediaAsset.AssetName` reads and writes `_coreObject.InsertMethod`, where `_coreObject` is the `DirectoryProvider` that wraps the asset's file specification. `InsertMethod` is a property of that wrapper, not the name tree key, so assigning a name probably overwrites whatever entry `InsertMethod` maps to. Reading `AssetName` back then returns that file specification value rather than a name the asset owns. Renditions that load a media clip now wrap its file specification (D) in a `DirectoryProvider` too, so the same wrapper serves loaded data as well as new data, and it should not hold the name.

I will keep the name in a private `_assetName` field. The getter returns it and the setter assigns it, after the same null-or-empty check that throws `ArgumentNullException`. `AssetName` is null until it is set. Two things still need a look: whatever builds the name tree should read `AssetName`, and loaded assets probably need their name filled in from the name tree key. A test should set a name, check that it reads back unchanged, and check that the file specification dictionary's entries stay as they were.